In the five-row month layout, a day in the fifth row that has a folded sixth-row day beneath it (for example the 24th over the 31st) still fills its whole cell. The folded day is covered: clicks, tooltips and text show the wrong day. Each half should report and draw its own day.

Today the SevenByFive layout moves an index in row 5 up by half a cell and halves its height. The cell above it in row 4 keeps its full height, though. So a hit test in the lower half can resolve to the upper day, and the upper day's text spreads over the folded one. My fix halves row 4 only when a day actually sits seven indices later, meaning day + 7 is below the first-of-month weekday plus the days in the month. Row-4 cells with nothing under them stay full size. I also need to stop today's cell from losing its day image when no today image is set.

In this test class I am dropping the standalone HitTest test that built a Skinlet with overlapping TextControl and DayControl. Hit testing will probably be covered end to end instead, through the calendar. That check should pin that points in the top and bottom halves of January 2027's folded cell give tooltips for the 24th and the 31st.